Handing the appointment grid a set of days and resources does not give it any columns. The grid keeps the values, but nothing is laid out from them, so no booking can land in its day's and resource's column and nothing gets painted. The grid should lay out one column per shown day and resource whenever either of these is set.

Right now the Dates and Resources setters on the grid only store _dates and _resources. Nothing rebuilds _columns from them. Painting and booking placement walk Columns, and with an empty collection a booking for a given day and chair has no column to go to. The fix I want is to rebuild the columns whenever either property is set. I'll clear _columns, then walk the dates in order and, inside each date, the resources in their order. Each pair gets a new Column(resource, date, false), and its Col is set to its index. Afterwards I call IniGrid so the geometry matches. The callers can set resources first and dates second, or the other way round. So if either value is still null I clear and return, and the second assignment then does the real build.

Resources can contain null entries, and those I skip. Virtual resources, which are the personal book, I skip unless _showPersonalAppBook is set, because IniGrid probably counts the per-day columns under that same rule. Filling bookings into the new columns stays with the caller, through RebindDataToColumns or SwitchTimeSlotView. I still need to check whether GetImageForPrint relies on the same order. A test should use one resource and two days and check that two columns result. It should also check that a 09:00 booking on the second day ends up only in Columns[1] and is placed at the expected rectangle.